The sample comparison tests in EngineTests are meant to check each sample's conversion against a target produced under the default options. Today the result also depends on state outside the test: options stored from the machine's settings file, custom string replacements, and the indent setting, any of which other tests or the user can change. That makes the tests flaky and machine-dependent. Each conversion should run under default settings, and those settings should be left as they were afterwards. Several samples now convert exactly and should be checked strictly instead of being tolerated as still differing.

The sample test calls LineConversion.ResetDefaultOptions and then _g2024.ConvertCode on the source. The targets assume default options, but the reset probably does not cover everything that shapes the output. The stored option dictionary, the OptionSettings field on the private static m_oDorbevoStorage in TorbeLio, comes from the settings file. StringReplacements.Replacements holds user replacements, and SharedHelpers.Indent can be left changed by another test. Any of these can make a sample differ for reasons unrelated to the engine.

The storage field is private, so I reach it through reflection rather than adding a public reset API just for tests. I do not clear the live dictionary. Instead I swap in an empty one and keep a reference to the original, so its contents survive untouched. Replacements get the same treatment with an empty list. The indent is set to ConverterSettings.TabSize spaces, which I take to be the default. Deleting or rewriting the settings file would also work, but it would touch the user's real configuration, so I avoid it.

All three values are restored in a finally block, so a conversion that throws cannot leave the process in the defaulted state for later tests. The swap is process-global. Tests in other classes that run in parallel and read these settings could probably still race with it, which is worth checking. The conversion-notice stripping and the comparison stay as they are.

Alongside this, the engine gets fixes elsewhere. VB keywords are now replaced on lines that are not yet complete. The method-declaration path guards against a null _g2102. Type-parameter removal uses FindClosingAngleBracket. With these in place, AssignmentVsEquality, ForLoops, InheritanceKeywords, Interfaces and LambdasTest should convert to their targets, so I take them out of StillDiffering. The test then holds those five samples to an exact match under default settings, and the list only shrinks. It should also show that a run leaves the stored options, replacements and indent exactly as they were before.